After an SDTRegistroCAEEntrada instance loads itself from XML, its Encabezado and Cae members should hold exactly what was deserialized, with no side effects from the load. Today the load goes through the public properties, which can leave the state different from the parsed input. This should be fixed, along with the matching loaders in the sibling SDT classes.

The load routine deserializes into a temporary object. It then sets `this` from it by reading and writing `gxTpr_Encabezado` and `gxTpr_Cae`. Those are the public accessors, not plain storage. In these SDTs the getters probably create an empty child when the field is null, and the setters probably update state flags. So a member missing from the XML can come back as an empty object and be written out again later. I still need to check the accessor bodies to confirm this. The fix is to assign the backing fields `gxTv_SdtSDTRegistroCAEEntrada_Encabezado` and `gxTv_SdtSDTRegistroCAEEntrada_Cae` directly. I am not cloning. The children stay shared by reference, as the comment already says.

Some sibling classes, such as SDTRegistroCAERetorno and SDTSincronizacionPDERetorno, also carry `_N` null flags, and those have to be copied alongside the values. This class gets no `_N` copy, so I should check whether it has such fields at all. The same swap is needed in every sibling loader. A test should load XML with Cae omitted and check that the field stays unset and does not reappear when the object is serialized again. A second test should check that a present child is the same reference as the parsed one.